The packet serializer no longer builds. Every generated write method that emits an integer, unsigned or boolean field passes a wire-type enum member that the version of protobuf-net we reference does not define. This covers level-generation settings, ping and pong, player profile, raycast data, vectors and the rest. The build therefore stops with unresolved-member errors across the whole PacketSerializer partial class. We need the serializer to compile against our current library again. The bytes on the wire must stay exactly as they are today, so that existing clients and servers stay compatible.

Each write method in PacketSerializer follows the same pattern. It reads a property, skips the field when the value is zero or false, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. It then writes the value with WriteInt32, WriteUInt32 or WriteBoolean. The level-generation settings writer wraps each block in a do … while(false) that only scopes each block. The ping, pong, profile, raycast and vector writers use plain if blocks. Every one of these varint headers spells the enum member the same way.

The failure comes from that spelling. The protobuf-net build the project references probably names this member WireType.Variant, not Varint. Every such call site is therefore a compile error, and the wire-format logic itself is fine. Both names describe wire type 0. Once the correct member is used, the header for each field is the same as intended: field number shifted left by three, ORed with zero, written as a varint. No payload changes.

I could upgrade protobuf-net to a release that accepts Varint, but that reaches well beyond the serializer and risks behavioural changes elsewhere. I can't add an alias, because C# gives no way to add a member to someone else's enum. A local constant would also need touching every call site anyway. The smallest correct fix is to use the library's own member name at each header call. I'll keep every field number, skip condition and write call exactly as they are. One partial file also wraps PacketSerializer in namespace ProtoBuf. The other partial files appear to declare the class at top level, so that wrapper probably makes it a separate type rather than part of the same partial class. I'll drop the wrapper so all the parts merge into one class.

The surrounding comments stay true after the rename, because only the wire-type token changes. Zero values are still omitted, so an absent MessageId still reads back as 0 and is still indistinguishable from a real 0. A zero Index still leaves whatever the target already held. Negative Int32 values such as the ping nonce are still plain, non-zigzag varints, so a negative nonce still takes ten bytes. Booleans still go out only when true. I'm not changing the other wire types used elsewhere in these files, such as for strings, floats or nested messages. I still need to check whether any of them use a name this library lacks.

More partial files make up PacketSerializer than the ones I'm editing here. I need to search the whole project for every remaining WireType.Varint, including any read paths that compare a header's wire type against that member. A single leftover keeps the build broken. I also need to confirm that nothing else referenced the class through the ProtoBuf namespace.

A test should serialize a few representative messages and compare the exact bytes. A LevelGenerationSettings with a mix of zero and non-zero ints and true and false flags is one. A ping with a negative nonce and a high MessageId is another. A vector with a zero component is a third. For example, field 1 holding a positive int must begin with the single header byte 0x08, and zero fields must be absent. Round-tripping each message through the matching reader should return the original values, which pins the writer and reader as still paired.